The PLY importer's main method, ImportPLYFile, builds and returns a GameObject, but the local that holds it is called retSphere. The name is misleading: the method imports arbitrary PLY meshes, not spheres, so anyone reading the error paths or the mesh-splitting code is left wondering what sphere is meant. Please give that variable a name that reflects what it actually is, the returned root object for the imported model. While in there, tidy any obviously redundant expressions next to it. Behaviour, return values and the child-object layout must stay exactly as they are.

ImportPLYFile creates a GameObject up front and keeps it in a local named retSphere. That object is destroyed on every early-exit error path: no "ply" on the first line, no "ascii" on the second, no vertex count found, header counts that don't fit the remaining lines, and a polygon index past vertices.Count. Otherwise it gets a DisplayModeVertexMaps component, becomes BaseMap.GO, and is either the first mesh target or the parent of extra child GameObjects when the vertex count goes past vertSep (64998, kept a multiple of 3 under Unity's 65535 limit). At the end it is returned. Nothing about it is spherical. The name is probably left over from testing with a sphere model, and it makes the code harder to follow than it should be.

I am renaming the local to retObject everywhere it appears. That covers each GameObject.Destroy call, the AddComponent call, the BaseMap.GO assignment, the SetParent call for split chunks, the else branch that reuses the root as the first target, and the final return. The name keeps the ret prefix already in use so the fact that this object gets returned stays visible. It is a local, so nothing outside the method depends on its name and no other file needs touching. I considered a longer name like rootObject, but matching the existing prefix keeps the change small and consistent.

Next to the SetParent call, BaseMap.GO is set from target with "as GameObject". target is already declared as a GameObject, because AddComponent<MeshFilter> is called on it directly and it is assigned from new GameObject(). So the cast does nothing, and I am dropping it. The assignment is otherwise identical, so BaseMap.GO still points at the child for chunks after the first.

The point to watch is that no occurrence gets missed. If one did, this would be a compile error, not a silent behaviour change, so a build confirms it. Tests should pin down what must not move. An invalid header or an out-of-range polygon index should still return null and leave no stray GameObject behind. A mesh under the vertSep limit should produce a single object carrying the MeshFilter and the DisplayModeVertexMaps component. A mesh over the limit should produce children parented to the returned root, with zero local position and unit scale.